The skull bounties panel gets built by hand in two places: once in the title screen's extras and once in the road pause menu. The two copies have already drifted apart. The pause-menu overlays are named "Overlay1"… with empty labels, while the title copy uses "Selected". The panel should be built one way in both places, so the two stay identical and any fix only has to be made once.

Right now each scene builder creates an object and adds a SkullPanel. It sets mainPanelManager and returnPanel, then builds five BTButtons wired to SkullButton1..5. Each button gets a child overlay button, followed by Description, Progress and Earned texts and a Back button. The only real differences are the name, the parent, the panel manager and the return panel. The overlay naming has drifted too. The title copy calls it "Selected"/"selected", but the pause copy uses "Overlay"+n with an empty label. I'll move the builder into Make with those four things as parameters and return the GameObject. Both callers need that object: the title code passes it to Panel, and the pause code passes it to Panels.

I'll settle on the "Selected" naming for both. That changes the object names in the pause menu. I should still check whether anything looks up overlays by name rather than through the overlays array. A check should confirm that both panels end up with five buttons and five overlays, each overlay parented under its button. It should also confirm that the three texts are assigned and that returnPanel is extrasObj for the title and roadObj for the pause menu.